In the print preview, the print button does not print under Mono. The print dialog opens and the user confirms it, but the document only renders preview pages again and nothing reaches the printer. The button must send the document to the printer the user confirms, the same as it does on Windows. The tests should cover this. The MySQL test should also prove that its list really comes from the MariaDB server and not from a local SQLite database that the plug-in quietly falls back to.

The preview form's print button shows PrintDialog_Vorschau and, on OK, calls Print on the dialog's document. That document is the one the preview has just rendered. Under Mono the preview leaves its own print controller on the document, so the second Print call produces preview pages again and no output reaches the printer. I fix this in the click handler: after OK and before printing, I set a fresh StandardPrintController on the document. I do it there and not in the preview code because the handler is the one place that knows a real print is wanted. It also leaves the preview path alone.

The test needs to show which controller was used. I hook EndPrint on the document and record Dokument.PrintController.IsPreview. The flag starts as True, so the test also fails if EndPrint never fires. The print dialog is modal and would block the test. A WinForms Timer ticking every 500 ms sets DialogResult to OK on every open modal form, and then I stop the timer. The assertion is that IsPreview was false, which means a real print ran.

The view reloads the settings when it saves the range kind. After that, the database settings are back at their defaults: SQLite, Termine.db in the current folder. The SQLite helper currently points at Terminliste_Test.db in the temp folder. The test therefore only works as long as no reload happens, and it could end up reading a different file. I make the defaults the truth instead. The helper sets Environment.CurrentDirectory to the temp path and uses "Data Source=Termine.db", so a reload lands on the same database. Changing the current directory breaks loading Termine.sql by a relative path. That file now has to be read relative to AppDomain.CurrentDomain.BaseDirectory.

The same reload affects the MySQL test, and in a worse way: the old test cannot tell a MySQL result from a silent fallback to SQLite. I first set up the SQLite database and create the view there. Then I configure MySQL with one extra appointment, probably through the helper's weitere parameter. The expected list becomes Termin 1, Termin 7, Termin 8, Termin 2. Termin 8 exists only on the server, so if the list came from the default SQLite file it would be missing and the test would fail. I still need to check in the Datenbank helper exactly how the extra rows are numbered and dated, so that Termin 8 falls between Termin 7 and Termin 2 for 10 to 12 March 2026 with the value 2.

For cleanup, the Finally block currently writes only Datenbanktyp back to SQLite. That leaves the connection string and anything else the helper changed in memory. Calling My.Settings.Reload() restores the settings as stored, which is what the view itself falls back to. The other tests then start from the same state.

Edge cases: the timer also closes any other modal form that happens to be open during the click. In this test only the print dialog is expected. A machine without a printer may fail at Print, which is an environmental limit of the test and not of the fix. The MySQL test still needs a reachable MariaDB at 127.0.0.1 with the terminliste credentials.